In the touch version of the games, there is no way to restart a game or go back to the menu. The in-game menu marker can't be read there, so players are stuck in a running game. Each game's touch version needs reachable restart and menu controls. These must not get in the way of the marker version.

Right now the scene builders create the touch simulator object, for example the DTouchVirtualMarkerSimulator and STouchVirtualMarkerSimulator setups. Nothing else in the touch version lets a player leave or reload. The marker version uses an in-game menu marker, which touch input can't provide. I want a shared helper in Scenes that puts a "Restart" and a "Menu" button under the simulator's transform. Each one is a TimedTouchButton with a TouchButtonSceneChange whose targetScene is empty for restart and "Menu" for the menu. Because the buttons sit under the simulator, they probably go away together with it in the marker version. That saves a separate switch.

Each scene chooses its own positions and width, because the free space differs: corners in one game, left corners in another, bands between the score areas and the start fields in a third. Each caller gets a comment saying why that spot was chosen. A test should pin down four things. In the marker version there are no buttons and no labels. In the touch version the labels appear. A short press of about 0.3 s does nothing. Full presses reload the scene, the buttons still exist after the reload, and the menu button loads Menu.